The emoticon grid item's remaining-time label no longer builds against the current fcTimer API, because GetTimeString now takes a second argument. The countdown for expiring emoticons should compile again and keep showing the remaining time the way it does today.

Today the emoticon item fills _remain_time_label by replacing "{time}" in the "GT_Remain_Time" text. The replacement is fcTimer.GetTimeString applied to the item's p_expire_time, run through MakeTime, minus Now(). That call passes only the TimeSpan. GetTimeString now expects a second, boolean argument, so this call site has to supply one. The same update is being made in the player icon, gift, shop membership and NAK message code, and each of those passes false.

I pass false here too, so the emoticon countdown stays consistent with the other remaining-time labels. I don't add my own formatting. I'm inferring that false keeps the current output, and I still need to confirm what the flag controls in fcTimer. The label's activation logic stays as it is. A test should check that a known expiry shows the same remaining-time string format as the player icon and gift items.